This WPF control's import block no longer builds cleanly. Several `using` directives name things that are probably classes that hold nested types, not namespaces, such as the `clMovimentacao.Movimentacao` and `Movimentacao_Pagamento` groups and `Code.Configuracoes`. Many other imports, covering windows, consultas, TEF and printer namespaces plus a few static imports, look unused or no longer resolve. The file should compile with no import errors or unused-import noise, and the control should behave exactly as before. The same cleanup is happening across the other controls and cadastro screens.

The file opens with a long list of namespace imports. Several of them point into `JalviVan.Fit.Classe.code.clMovimentacao.Movimentacao` and the `Movimentacao_Pagamento` subtree (`AreceberPagamentos`, `CondicoesPagto`, `Faturas`, `Valores`), and one points at `JalviVan.Fit.Code.Configuracoes`. These names are probably classes with nested types, not namespaces. A plain `using` cannot import a type, so the compiler rejects these lines. The fix is `using static`, which brings the nested types and static members into scope, so the code that uses them unqualified keeps resolving. I'm applying that conversion to those seven, the same way the sibling files treat `clMovimentacao`, `clSync`, `clCadastro` and `Configuracoes`.

The rest of the block, `clValidacaoCodigo`, the `Controls.Consultas` and `Exclusas.Convenio` namespaces, `Service.clImpressoraNaoFiscal`, the `Windows.*` family including the PayGo and Sitef ones, and the static imports of `CondicaoPagamento`, `clTefDLL`, `CondicoesPagtos` and `TelaCondicoes`, looks unused or unresolvable here. I plan to drop them rather than fix each one. Keeping dead imports only hides real dependencies and invites ambiguous-name clashes. The risk is that some code-behind or generated XAML partial still relies on one of them, most likely an unqualified static member that came from one of the removed `using static` lines. So I still need to scan the class body for anything that stops resolving once they're gone.

I'm leaving the core `JalviVan.Fit.Code`, `JalviVan.Fit.Service`, `TorleRix.Util`, `ValroLin.Fit` and the System/WPF imports untouched. One edge case is two statically imported classes exposing nested types with the same name, which would turn a clean reference into an ambiguity error. The build output should show that. There is no runtime behaviour to pin down. The check is a full project build with no CS0138 or CS0246 errors for this file, plus a quick smoke test that the control still loads and its payment and condition flows behave as they did before.